The stored-procedure calls built by this model's listing and row-navigation methods (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the current session ID into the Exec text as a bare value. When the session ID is not a plain number, the resulting statement is malformed and the grid or record navigation fails. The session ID should reach the procedure as a proper string value, and an absent session should still arrive as NULL. The same behaviour is wanted in every model that builds these calls, so that paging and navigation work consistently across the application.

Each of the five static builders here concatenates Constant.Exec, the SysDataSP name, Constant.Entry, the user entry ID from the session, Constant.Compress, and then the raw result of MyCode.Utils.GetSessionValue(Sessions.SessionID). After that comes the search term through valNull, and then either the page number and size or a direction marker with the row id, both formatted with the invariant culture. The session ID is the only text-like value that goes in with no quoting or null handling at all. What Constant.Entry and Constant.Compress expand to is unclear from here, but they sit around the user ID and session ID and probably separate those arguments.

The cause is straightforward. A session identifier is generally an opaque string, not a number, so putting it straight into a T-SQL Exec line gives the server a bare token in argument position instead of a literal. That either fails to parse or is read as something other than the intended value. The user entry ID next to it is probably numeric, so leaving it unquoted is likely fine. I won't touch it.

I mean to wrap the session value in MyCode.Utils.SingleQuotesExceptNull. The name says what I need: enclose the value in single quotes, but let a null through as SQL NULL rather than the quoted text 'NULL' or an empty string. I still need to read it to confirm it handles an embedded apostrophe, because that decides whether a stray quote in the value could break the statement again. Hand-writing "'" + value + "'" at each call site would get the null case wrong and repeat the logic five times per file. Moving these builders to parameterized commands would be the deeper fix. But every caller consumes a plain string, and the whole model layer is built this way, so that is a much larger change than this problem needs.

The edge cases are an unauthenticated or expired session, where GetSessionValue probably returns null or empty. Null must stay NULL so the procedure's own defaulting still works. I should check what the helper does with an empty string, since that is a separate case. The search argument already goes through valNull, and I am leaving it as it is. The numeric page and id formatting is also unchanged.

This pattern repeats across many model classes, with several call shapes. Some pass named parameters like @SessionId=. One passes the session ID as @Opcode=. Others are positional, and some sit inside #if REPEAT blocks that are built elsewhere. All of them need the same wrapping, including the RowNext variants further down those files. Otherwise some screens keep failing while others work. I also need to grep for any remaining direct GetSessionValue(Sessions.SessionID) concatenation into Exec strings. It is worth checking whether any stored procedure was written to cope with the old unquoted form, although such a workaround seems unlikely.

A test should set a known non-numeric session ID and assert that each of the five builders produces the session value inside single quotes in the right position, with the rest of the string unchanged. A second case should clear the session and assert that the bare keyword NULL appears there. If the helper escapes quotes, a third case with an apostrophe in the session value should check that it is doubled.